CameraShotGroup is hard to read. GetCameraShot copies the shots array into a local called `array`, and GetUnusedName uses vague names like `array`, `text` and `flag`. A reader has to work out what each one means. Please tidy both methods so the names say what the values are. Behaviour must not change at all: the same lookup results, the same generated names, and the same fallback.

GetCameraShot copies this.shots into a local `array` and loops over it, returning the first shot whose name matches, or null. The local adds nothing, so I'll index this.shots directly. Only the new version reads the field on every pass, and nothing in the loop reassigns it, so the result is the same. A null entry in shots would still throw, as it does now. In GetUnusedName, I'll rename `array` to `candidates`, `text` to `candidate` and `flag` to `isUsed`. The eight names, the null and empty checks, the substring Contains test, the early break and the "Cam" fallback all stay as they are. The existing comments stay too, because they still describe the behaviour correctly.

I'm choosing renames over restructuring, for example swapping the inner loop for a LINQ Any. A rewrite like that could quietly change how null entries or the substring matching behave, and readability is the only goal here. A test should pin down that GetCameraShot returns the first of two shots with the same name and returns null for a name that isn't there. It should also check that GetUnusedName skips "Brad" when a shot named "Bradley" exists, and that it uses the fallback once all eight names are taken.